Several in-game tests check the game's state right after a reply from the server, through a `call Type.Method` step that asserts once. When the reply has not yet been applied on that frame, the assertion fails and the test goes red at random. This is more likely now that web replies are handled no earlier than the frame after the request. The test scripts need a step that keeps re-checking such a state each frame until it holds. If it never holds before the timeout, the test should fail with the check's last failure so the cause is visible.

Today the script that drives the frame loop handles `call Type.Method` by resolving a static method of the test assembly and invoking it once with the trace. If that method asserts and the assertion throws, the exception comes out through reflection as a TargetInvocationException and ends the test. That is fine for checks that are true the moment the command runs. The call sites in the P02 tests (Locked, OneOnline, DuelOn/Off, PartyOn/Off, ClockedIn, ItemGiven) check state that a server reply sets, though, and the only thing between the reply's trace line and the check is `x => true`. FileUtil's web request coroutine now always yields at least once before its callback runs, like the engine does. That widens the gap, so a one-shot check can run before the data lands.

I want a sibling of `call`, written `until Type.Method`. It invokes the same method, but if the method throws, the script returns false for this frame and tries again on the next one. I could make the check methods return bool instead. But the existing checks are xunit assertions, and their failure messages (expected/actual) are exactly what I want to show when the state never arrives. So I keep the throwing form and record the last inner exception in a one-element `failed` array shared with the caller. A plain local can't be handed to `script` and written back from the lambda it returns, so the array does the job. On a pass I clear it and move on, and `from` has already been set to the trace count, just as for `call`.

The timeout path is the subtle part. runInside returns the trace when the time runs out without treating that as an error. In playInside, if `failed[0]` is still set, I rethrow it with ExceptionDispatchInfo so the original assertion and its stack come out instead of a vague timeout. In the batched loop behind `Do`, each batch gets a fresh script, so I reset `failed[0]` when a batch is taken. Otherwise a leftover failure from the previous batch would poison the next one. When the batch reaches the point of setting its result, a pending failure is thrown instead, and the existing catch hands it to the batch's task. I need to check that this spot is really where a timed-out batch ends up, and not only a finished one.

Name parsing changes from a fixed `Substring(5)` to taking what follows the first space, because "until " is six characters long. `call` keeps its one-shot behaviour: any exception still propagates.

The other changes follow from this. The P02 call sites switch to `until`. P03 needs a comparison against a computed wanted string, so the test stores it in AppDomain data before the batch runs. GoldAndPetsAsWanted reads it back in the fresh context and asserts equality. The computation of the wanted value moves before the `Do`, since the `Do` now needs it. The P04 bounty test also waits for the star count to show, for the same late-reply reason.

A test should pin down three things. An `until` check that fails for a few frames and then passes lets the script continue. One that never passes fails with the assertion's own message at the timeout. And a failure left over from one `Do` batch does not leak into the next.